The PerformanceReport week-summary code compares ADConnectionManager.BackEndDatabase against BACKENDDATABASE.ACCESS and BACKENDDATABASE.SQLSERVER. The other partial files of the same class check the same property against several differently named enums (Database.MSACCESS, BackEndDatabase.SQLSERVER, Backend.SQL). Each file can drift on its own, and it is hard to tell whether all of them test the same values. All back-end checks should refer to one shared back-end enumeration, so the Access and SQL Server branches resolve the same way everywhere. Behaviour should stay the same: Access goes through the Jet/OleDb path and SQL Server through the SqlClient path.

In the week-value code, both the per-instance loop and the no-instance fallback branch on ADConnectionManager.BackEndDatabase. The Access branch builds a Jet OLEDB provider string from _connectionString, fills dtWeekValues through an OleDbDataAdapter, and attaches parameters through AddWeekParameters. The SQL Server branch opens sqlCn with OpenSQLConnection using ADConnectionManager.GetSQLDBName() and runs a SqlCommand. The trouble is the comparison target. This file uses BACKENDDATABASE.ACCESS and BACKENDDATABASE.SQLSERVER, while sibling partials of PerformanceReport use Database.MSACCESS, Backend.SQL, or BackEndDatabase.Access. It is unclear whether these are aliases of one type or separate types with separate underlying values. If they are separate, a branch can silently fall through with no match and leave dtWeekValues empty.

I'm standardizing on Enumeration.BackEndDB, with Access and MsSql as the members, and using it in every partial that makes this check. Adding another alias or a conversion helper would keep the ambiguity in place. The branch bodies stay untouched: the same provider string, the same AddWeekParameters call with " " as the instance filter in the fallback, and the same open/close behaviour. Only the enum members change.

I still need to check three things. The declared type of ADConnectionManager.BackEndDatabase must be, or compare cleanly with, Enumeration.BackEndDB, or Option Strict will reject the comparison. The old enum names need a project-wide search so no file is left half converted. Enumeration.BackEndDB probably needs no extra Imports, but I should confirm it resolves here. A test should set the back end to each value and assert that the matching branch runs and fills the week table. It should also confirm that neither value falls through both branches.